The multi-value list control loses or garbles values. With free text allowed, reading the selection while the control is hidden (for example after the grid drop-down closes) drops the Other text. Setting a new value on a control that has already loaded does not update it, so the editor gets back the old selection. Entries are also matched by substring: "Redwood" checks "Red" and leaves "wood", and several free-text entries run together with no separator. I want whole-entry matching, the Other text kept whatever the visibility, and a fresh value applied each time it is set.

Today the SelectedItems getter includes the Other text only when txtOther.Visible is true. Visible is false whenever the control or its parent is not on screen, even with ValuesFixed false, so a closed drop-down reports only the checked items. The setter only stores selectedItems. MVListCtrl_Load is the only place that turns that text into checks and Other text, and the getter rebuilds the value from the controls. So a second assignment to a control that has already loaded never reaches the controls, and the old selection comes back.

Load itself matches with selectedItems.IndexOf(selectedItem), cuts each match out of the string, and then deletes every ", " pair. That is substring matching: "Redwood" checks Red and leaves "wood". The cleanup also joins several leftover entries with no separator. I'll split the incoming text on commas, trim it, drop empty pieces, check a list key only when a whole entry equals it, remove that entry, and join the remaining entries with ", " as the leftover text. Before filling the list I'll clear txtOther.Text. Items.Clear already drops the old checks, so a reload starts clean and keeps no stale Other text.

In the getter I'll test !valuesFixed instead of visibility. That is the condition that decides whether free text exists at all, and it does not depend on the parent being shown. In the setter I'll call MVListCtrl_Load again only when this.Created is true. Before that, the normal Load event will use the stored text anyway, so a manual call there is not needed. Returning the stored field from the getter is no fix, because Load changes selectedItems to the leftovers, and user edits only ever show up in the controls.

The test should set "Blue, Teal, Redwood" with keys Red and Blue and load the control hidden. It should then expect Other to be "Teal, Redwood" and SelectedItems, read while hidden, to be "Teal, Redwood, Blue". Red must stay unchecked. After that it should set "Red" on the same control and expect "Red" back.